In the MIDI output editor, the values typed into a row are not kept when the row is turned into MIDI bytes. A channel above 1 does not survive, and neither do a note velocity, a program number or the data bytes of the other commands. They end up clamped to a wrong range or replaced by a fallback. As a result, the bytes sent and the text shown back in the combo boxes do not match what the user typed. Each field should keep the user's value inside its real MIDI range: channel 1–16, program 1–128, velocity and data 0–127.

When a row has a command, the code reads the channel, velocity, program and data fields through ToInteger. It then writes the parsed value back into the combo box, with a label such as "Channel:" or "Velocity: ", and appends the bytes to MIDI_DATA. The calls pass the numbers as (0, 1, 16), (0, 0, 127) and (0, 1, 128). Judging by the pattern, the helper probably takes its arguments as text, minimum, maximum, default and then the flag. The callers seem to have been written as if the default came first. I still need to confirm this against the ToInteger definition before I rely on it.

If that reading holds, the present behaviour explains the symptoms. The channel is clamped to the range 0 to 1, with 16 as the fallback. Any channel above 1 therefore collapses, and after tCH -= 1 the status byte can carry a negative channel for an input of 0. Velocity and data get a range of 0 to 0, so every non-empty velocity or data value becomes 0. Program change is clamped to 0 to 1, with 128 as the fallback. The fix is to reorder each call to minimum, maximum, default: (1, 16, 1) for channel, (1, 128, 1) for program, and (0, 127, 0) for velocity and data. I prefer this to changing the helper's parameter order, because other callers across the project probably use the current order correctly. Flipping the helper would break them silently. Keeping the helper stable and correcting these call sites is the narrower change.

The defaults matter at the edges. For channel and program the fallback becomes 1, and after the existing subtraction that stores 0. That gives channel 1 or program 1 for unparseable input instead of an out-of-range byte. An empty velocity still takes the separate branch: 127 for NoteOn and 0 for NoteOff. Only non-empty text goes through ToInteger. The data branches for the remaining commands only run when the trimmed text is non-empty, so the 0 fallback applies only to text that fails to parse.

One thing to check is how ToInteger handles the labelled text it wrote back itself, such as "Channel:5" or "Velocity: 100". The trailing True probably controls extracting digits from such strings. If it does not, a second pass over a row would fall back to defaults. The note value path uses its own clamp to 127 and MIDItoNOTE, so I leave it alone.

Beyond this file, I should search for other ToInteger calls that pass the arguments in the same mistaken order. This file shows the pattern in several places, so it may recur elsewhere. Those would need the same treatment, but only where the helper's signature confirms the mismatch.

A test should build rows with known inputs and check both the resulting MIDI_DATA bytes and the rewritten combo text. The cases are channel 10 with NoteOn note 60 and velocity 100, NoteOff with an empty velocity, program 128, and a raw command with data bytes 64 and 127. Out-of-range inputs such as channel 20, program 0 and velocity 200 should be clamped to 16, 1 and 127. Garbage text should yield the defaults. Running the same row a second time should give identical bytes, which proves the labelled text parses back.